Characters that take damage large enough to push their HP below zero never play the death transition or fire the death event. Revives from a negative HP value are missed in the same way. Death and revive should trigger whenever HP crosses zero, whatever the size of the change.

Right now the HP change handler decides revive and death only at exactly zero. It reports a revive when oldValue == 0 and the new aoStatus.hp is positive. It reports a death when oldValue > 0 and aoStatus.hp == 0. If HP can go negative, and this code probably lets it since nothing here clamps it, an overkill hit from positive to negative fires neither branch. The character then keeps its idle state and OnRevive or the death motion never runs. A heal from a negative value also misses the revive.

I'll treat zero as a threshold and not a single value. Revive becomes oldValue <= 0 with new hp > 0, and death becomes oldValue > 0 with new hp <= 0. Clamping HP at zero would be another way, but other code may read that stored value, so changing the comparisons is the narrower fix. The two conditions still can't both be true at once, and a drop from zero to a negative value should not fire a second death. Tests should cover positive→negative (death), negative→positive (revive), and zero→negative (nothing).